The weekly entry and exit reports (EntradaSemana and SaidaSemana) count the wrong visits. The window they build depends on the current time of day and on which weekday it is, so visits from parts of the current week are dropped. Both reports should cover the whole current calendar week, from the start of Sunday through the end of Saturday.

Right now both methods take DateTime.Now and subtract the DayOfWeek number of days to get the start. That lands on Sunday but at the current clock time, so anything earlier that Sunday is excluded. The end is computed by adding the same DayOfWeek number to now, which is only correct by accident. On Sunday the window shrinks to a single instant. Midweek the end overshoots or undershoots Saturday depending on the day, and it also carries the current clock time.

I'll anchor the start on DateTime.Today so it begins at Sunday midnight. The end is derived from that start: seven days later minus one tick. That keeps the existing inclusive <= comparison and covers Saturday 23:59:59.9999999. Switching to an exclusive < against start plus seven days would also work, but keeping <= leaves the predicate shape untouched.

This assumes Sunday is the first day of the week, which DayOfWeek's numbering gives. A test should pin down that on a Sunday and on a Saturday the range runs from Sunday 00:00 through the end of Saturday, including edge timestamps at both bounds.